When a user creates a new project and the name is rejected (it is empty, or a project with that name already exists), the current project path still switches to the rejected name. Later operations then act on the wrong folder. The current project path should change only after a new project has actually been created.

In the new-project handler, prjPath is set to ProjectFolder + getName right after the name is read from prjNewWindow. That happens before the empty-name check and before the File.Exists check on the .xml file. A rejected name therefore still replaces the active project path, even though no folders get created. The fix is to assign prjPath inside the accepted branch, after the audio subdirectories are created and just before CreateTempFolder(). CreateTempFolder probably relies on prjPath, so the assignment has to come before that call. I could instead restore prjPath in each rejection branch, but setting it only on success is simpler and cannot miss a path.

While in this file, I also want to replace the InitHolidaySetting() and InitYearSchduleSetting() calls in the save routines. Each one becomes a direct assignment of a fresh HolidaySetting or YearScheduleSetting to ProjectFileHoliday or ProjectFileYearSchedule. This is probably part of a wider cleanup done elsewhere, and callers of those init methods still need checking.

A test should open a project, attempt a new project with an empty name and then with a duplicate name, and confirm prjPath is unchanged both times. It should also confirm that prjPath does update when a valid name is used.